A fighter whose victim moves far away (beyond HitCount, 200) should jump toward a point near the victim. Today the far-away branch only reads and moves a prop entity on the ped context, so the fighter never starts its jump. Wanted: the jump starts, its stages (including the bone glow) play, and nothing throws or shows a notice.

Today the tracker's far-away branch reads `_prop` off `PedContext`. It tests it with `ActionCheck.ExistsOp`, which calls `GTA.Entity.Exists`. It moves it with `EntityActions.RotationOp`, which is just `MoveCall` and sets the entity's `Position` to a point 25 around the cached entity. That is the wrong thing. The branch should work with the context's jump to a point, its `PedWatcher`. "Exists" should mean "a jump is under way", and "rotate" should mean "start a jump toward this point". So I'm giving `PedContext` a `Prop` property that returns `Watcher`. `ExistsOp` becomes `PedWatcher.IsActive()`, and `RotationOp` becomes `PedWatcher.UpdatePosition(v)`. All three call sites in the tracker read `Prop` instead of `_prop`, and I'm updating the comments to match.

I'm deliberately not changing `MoveCall` itself. Other ops probably still rely on it as a plain position set, and that needs a look. The far test's short-circuit still goes to `L201`, so an active jump keeps the target from being treated as far away, and each tick ends while the jump runs. A test should put the victim 250 away after the fighter reaches it, then run 60 frames. After that it should check that the watcher is active, that there are seven looped particles on the fighter's bones, that no "#21038" notice appears, and that no exception is raised.